The project fails to compile because the shop, menu, platform and UI scripts set tween easing through `NTweener.Method`. The tweening library in the project exposes its easing enum on `UITweener` instead, so `NTweener` does not resolve. Every slide and scale animation in ShopControllerNew and the related controllers needs to build again and keep its current easing, duration and target. Until then the game cannot run.

In ShopControllerNew, each `TweenPosition.Begin` call sets `.method` to `NTweener.Method.EaseInOut`. That covers the list hide before switching tabs, the slide-in from `hiddenPosition * -1f`, and both item-swipe branches. Each call is paired with a 0.3 second tween and a matching `WaitForSeconds(0.3f)`. ShopController, PlatformVault, PlatformCharacter, PlatformUIController and MainMenuController follow the same pattern, with both `EaseInOut` and `EaseOut`, on `TweenPosition` and `TweenScale`. The compile error comes from the qualifier `NTweener`. The tween API itself is not the problem: `TweenPosition.Begin` and `TweenScale.Begin` still return an object with a `method` field, and the enum members are the same.

The simplest fix is to qualify the enum as `UITweener.Method` at every call site and leave everything else alone. A `using` alias or a small shim type named `NTweener` would also compile. It would keep a second name for the same enum, though, and hide which library the code really depends on. I'd rather every script names the real type. Durations, targets and waits stay as they are. The coroutines time their `WaitForSeconds` against the tween lengths, so changing those would shift the UI sequencing.

The other affected files each need the same one-word change at every `.method =` assignment. I still need to search the whole project for any remaining `NTweener` reference, including in files I haven't opened. The check is that the project compiles cleanly. The shop tab switch, the item swipe, the mission popup and the menu panels should then animate with the same easing as before.